In the orbit decimation code, the buffers that hold the thinned-out X and Y samples are named `dxx` and `dyy`. The names say nothing about what the arrays hold, so the downsampling step is harder to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

When the orbit has more points than MaxOrbitPoints, the code picks a stride of xValues.Length divided by MaxOrbitPoints. It allocates two arrays of outCount entries and copies every step-th sample from xValues and yValues into them. It then points xValues and yValues at those arrays. The logic is fine, but the temporaries `dxx` and `dyy` are cryptic. It is unclear whether the double letters mean derivatives or something else. Naming them decimatedX and decimatedY makes it plain that they are downsampled copies of the original series.

This is a pure rename inside the local block. The arithmetic, the null-forgiving access on yValues and the reassignment all stay as they are. The arrays are locals, so nothing outside the block refers to them and nothing else needs updating. No new test is needed. Any existing check on decimated point count or sample positions should still pass unchanged.